The PDF report export is built on MigraDoc and PDFsharp, and we want it moved onto the MigraDocCore and PdfSharpCore ports so the report code stays on one maintained, cross-platform stack. After the move, a case report should come out as it does today: the logo embedded from memory with no temporary file, text in the system fonts our resolver supplies, Unicode text rendered correctly, and coloured cells in both the HTML and the PDF table. Nothing a user sees in the exported files should change.

Today ReportWriter imports the MigraDoc DOM, tables and rendering namespaces. WritePdfCore installs our SystemFontResolver, builds a PdfDocumentRenderer with the default constructor and renders. The logo goes to section.AddImage as a base64 source string, so no temporary file is written. The font resolver installs itself only when GlobalFontSettings.FontResolver is null. Each of these relies on behaviour of the old libraries, and the Core ports differ in ways that matter.

The namespace swap is mechanical, here and in the other report file. The renderer needs an explicit `true` for Unicode so non-Latin case text still renders. The image path is the real change: I won't rely on the port accepting a base64 source string. Instead I set ImageSource.ImageSourceImpl to PdfSharpCore's ImageSharp-backed source, but only when it is unset (`??=`), and pass the bytes through ImageSource.FromBinary with a lambda. That still writes no temporary file and leaves any implementation installed elsewhere alone. On the font side, PdfSharpCore probably installs its own default resolver, so the null check alone would skip ours. I treat that default as replaceable, and I implement DefaultFontName, which the port's IFontResolver requires. The early return on s_installed stays as it is. The tone comparisons in both the HTML and PDF table paths now test against CellTone.Normal. The enum member is named that way alongside this move, so every use of the old name needs a look to make sure none is missed.

Tests should check four things. A PDF renders with a logo present and with none. A report containing non-Latin text produces a valid PDF. Cells with and without a tone keep their colour handling in both outputs. The system resolver ends up installed even when the port's default resolver was there first.